The data-access helpers in this utility code carry clutter that makes them harder to read and review. Calls pass Connet.Server.CurServer.Database through an explicit SqlConnection cast. The table-loading methods copy the filled table into a local just to return it. The file-insert routine names its SQL string plain "str" where the other methods use "strSql". I want these tidied so the code reads consistently, with no change in behaviour.

In the insert loop, the command text goes into a local named str before it is assigned to sqlCmd.CommandText. Elsewhere in the file, SQL strings are called strSql, so I'll rename this one to match. The two methods that run "select * from" on a table create a SqlDataAdapter with (SqlConnection)Connet.Server.CurServer.Database, fill a DataSet under strTableName, put ds.Tables[strTableName] into a DataTable dt, and return dt. The second of these also adds a where clause. The cast is probably a no-op, since Database looks to be typed as SqlConnection already. The same cast is being dropped at sibling call sites in this namespace, which supports that reading. I still want the build to confirm it. If Database turned out to be a broader type, removing the cast would fail to compile or would pick a different constructor overload, so that is the point to check.

Returning ds.Tables[strTableName] directly returns the same object as returning it through the local. The try/catch and the error paths stay as they are. I won't go further, for example by putting the adapter in a using block or reworking how the SQL strings are built. That would change behaviour, and this pass is meant to be purely cosmetic. A test only needs to pin down that both select methods still return a populated DataTable named after the requested table, and that the insert still writes a row with fileIndexed set to '0'.